The quantification interface gives no way to hand over or read back its quantification settings (minimum concentration, ZAF corrections). It also has no way to carry the detector's peak alignment and resolution. Quantification should be able to take in both, so element results match the measured detector and not nominal references.

Today this interface offers SetReferencesForConfiguration plus loose scalar settings such as MinimumElementConcentrationThreshold and MinimumTemplateEnergyKv. It has no place to hold the quantification parameters as one object, and no place for the detector calibration. Elsewhere the analyser interface is gaining an EdsXraySkywalkerCalibration property of type EdsCalibration.IEdsDetectorCalibration. Measurement data now exposes EdsPeakAlignmentAndDetectorResolutionCalibration, and the classification passes report EdsDetectorCalibrationModel. So the quantifier needs the same hook. I'm adding an ElementalQuantificationParameters property and an EdsXraySkywalkerCalibration property. I'm using the same name and type as on the analyser, so a caller can pass the one value straight through.

The calibration can be null when none was worked out. Implementers must then fall back to the uncalibrated reference spectra and must not throw. I keep the existing scalar properties, because other callers probably still use them. Every implementing class, and any test fakes, will need the two new members. A test should check that with a calibration set, references are resampled through ApplyCalibrationToSpectra. With it null, they should be used unchanged.